The play tests now drive songs the way a user plays them, through the player's prefabs, and the OSU ring panel is not ready for that. Its UI camera is not set up for pixel-unit UI, and the ring template has nothing a touch can hit. The silent clips the tests play also need to come from the song table the game now uses.

Wanted: the ring panel laid out so that touches on its rings register, and silent clips sized from the music table's durations.

Right now the OSUViewer lay-out only adds the combo widgets' UIPlayTween components, the judgement's sprite and tween, and the ring template's pieces. The panel's theCamera keeps whatever projection it already has, and the key template stays active and has no collider. When the tests play OSU by touching the screen, a ray from that camera will probably miss the rings. I'll make the camera orthographic with orthographicSize at Screen.height / 2, so one unit is one pixel. I'll pull nearClipPlane back to -10 so widgets at z zero or a little in front still render. The key gets a 100×100×1 BoxCollider and is deactivated, because it is a template the viewer clones; an active template would also take hits itself. I'm putting the collider on the template instead of on each spawned ring, so every clone inherits it.

SilentClip currently looks songs up through MusicInfoManager.GetAllMusics. The tests now go through the server-driven start, so I'll read MusicTableReader's datas values instead. I'm assuming TInfo carries fileName and duration in seconds, which needs a check. If no song matches, the method still returns null. A test should show that a touch on a ring's position gets judged and committed, and that the clip length matches the table's duration.